The regression model's sub-objects have been renamed: robust settings are now `Rob`, the model description is now `Mdl`, and the working arrays are now `A`. The report builders still use the old names (`Robust`, `Model2`, `Arrays`), so they no longer line up with the model type, and the project cannot build until every reference is updated. This builder needs to read the same values through the new names. Report output must stay exactly as it is: titles, the dependent and frequency labels, and which sections appear for robust or no-intercept models.

This builder's `PopulatePanelText` reads three things from `_model`. It calls `Robust.Active`, `Robust.RType` and `Robust.C` to build the panel title. It calls `Model2.NoInt` and `Model2.XLab` for `RegressionSolver.GetBaseOffset`. It calls `Model2.VLab` for the dependent and frequency labels. Further down, `Model2.NoInt` decides whether `BuildModelFitReport` runs, and `Robust.Active` decides whether ruler count 5 is used. The logic itself is fine. Only the member paths point at names the model no longer uses, so the fix is to call `Rob` and `Mdl` everywhere this file used `Robust` and `Model2`.

I could instead put forwarding properties named `Robust` and `Model2` on the model type so callers keep compiling. I won't. That leaves two names for the same object and hides which one is current, and the sibling builders are moving to the short names anyway. Updating the call sites keeps every builder consistent.

The risk is small because nothing behavioural should move, so I need to keep each condition exactly as it is.
- The title still uses one string when `Active = 0`.
- Otherwise it appends type text for `RType` 0, 1 or 2, and for any other value it appends none. `C` and the trailing string are still added in every case.
- The fit report stays gated on `NoInt = 0` together with paragraph 218.
- Ruler count 5 is still set only when `Active <> 0` and paragraph 113 is set.
- The frequency lines are still cleared when `FreqColumn` is not positive.

The same rename reaches beyond this file:
- `ReportBuilder6` has the same title and gating code.
- `ReportBuilder24` multiplies `Nobs` by `WCut` for the table-5 row limit and reads `RowUsed` from the arrays object, which now becomes `A.RowUsed`.
- The prediction report in the `Reporting` namespace does both of the same things.

I also need to search the whole project for any remaining `.Robust.`, `.Model2.` or `.Arrays.` on model instances. Any reference I miss will fail to compile, so the build itself is the first check.

A test should pin down that report output does not change:
- The title text for each robust type and for non-robust fits, including an out-of-range `RType`.
- The dependent and frequency label lines, both with a frequency column and without one.
- The fit section is skipped for a no-intercept model.
- The robust-only table appears only when robust fitting is active.